The step that reviews extra payments over a range of payslips should only run for collective agreements that have an extra payment configured as a fixed amount independent of salaries, and it currently keys on a different calculation form. Its skip of already-handled payslips also needs to reliably recognise an existing amount for the same extra payment, so re-running the step never adds a duplicate record.

Right now the review takes a payslip's agreement and, if any of its PagasExtra has FormaCalculoPagaExtra equal to FijaRemuneracion, loops over every extra payment of that agreement. For each one it skips the payslip when an entry in DatosCalculoNomina.ImportesPagaExtra has PagaExtra.Id equal to the payment's Id. Otherwise it recalculates the payslip for its own dates without saving and uses the result only for comparison. The enum is gaining a value for a fixed amount that does not depend on salaries, and that is the form this review is meant for. So the qualifying test should check that value, not FijaRemuneracion.

For the duplicate check I want to match on Codigo. The entries in ImportesPagaExtra carry their own Codigo, and comparing it with the PagaExtra's Codigo avoids going through the navigation property. That reference is probably not always loaded or pointing at the same entity instance. A test should show two things. First, an agreement whose only extra payment uses the fixed-amount form is reviewed, while one with only prorated forms is not. Second, running the step twice over the same range leaves exactly one amount per extra-payment code.